In the save-on-exit path of GameManager, the local that holds the serialized player config is called temppcfig. That name is unclear and hard to read. It should get a name that says it is the save being written, to match the clearer local names being used across the project.

When the "Guide" key exists in PlayerPrefs, this code builds a PlayerConfig. If ConfigManager.CurPlayerConfig is not null, it replaces that config with CurPlayerConfig.Serialized() and stamps LeaveTime from ConfigManager.GetTimeStamp(true). It then writes the serialized string under the "PlayerConfig" key. The logic is fine. The trouble is the local name temppcfig, which hides what the object is. I'm renaming it to save, because it is the snapshot being persisted. The same cleanup is happening elsewhere, for example aa becoming config in ConfigManager and tmp becoming cars in UiOffline.

This is a pure rename. Behaviour stays the same: the default new PlayerConfig() when CurPlayerConfig is null, the LeaveTime stamp, and the PlayerPrefs key and value all remain as they are. No callers depend on a local name, so nothing else has to change. A test could check that the stored "PlayerConfig" string and its LeaveTime come out the same as before.